When DatiAnalisiFinanziaria or CambiBancaItalia is started with a non-numeric value where a number is expected (for example "abc"), the run should be refused cleanly. It should exit with the usual failure code and log that the value must be numeric, not fail obscurely.

Both programs take their arguments as plain strings. For CambiBancaItalia that is server, database, user, password and a numeric value. DatiAnalisiFinanziaria takes the same first four, a numeric value, and then six boolean flags. What each program does today with a non-numeric value probably still needs a look; it may only surface as a parse failure deep in the run. I want each program to check that argument up front, write a message containing "deve essere numerico" to its own log under ServerFiles/Log, and return the same failure exit code that ProgramRunner.ExitCode(300) produces for the other failures.

The validation has to happen before any connection attempt. The tests point the programs at a server port where nothing listens. A connection failure probably also ends with exit code 300, so asserting the exit code alone would prove nothing. The tests must also pin the "deve essere numerico" text in each program's log file. For DatiAnalisiFinanziaria I pass valid "true" values for all six flags, so the numeric check is the only thing that can fail.